The code that writes to the log does not agree on what a log level is. The import and export handlers pass levels from one type (Info, Error), while the backup and recovery screens pass a differently named type (FatalError). Because of this, these calls do not line up with what the logger accepts. I want one shared set of levels, Info, Warning, Error and FatalError, that every screen uses when it logs. Each message should be recorded at the right level, and adding new log calls should be simple and consistent.

The import paths in this form log through Logging.AddLog. A successful SQL or Excel import is logged with LogLevelEnum.Info. The failures (SQL, CSV, XML and Excel imports, and the export error around txtSQLExport.Text) are logged with LogLevelEnum.Error. The backup and recovery failure handlers elsewhere pass LogStatus.FatalError. So two names are in use for the same idea. Inside Logging, the level apparently ends up as an int, since an int-taking AddLog is what any new entry point can forward to. That int-based method and how it turns the number into output still need a look.

I will define one enum next to Logging, with members Info, Warning, Error and FatalError in that order. I will add an AddLog(string, MyLogType) overload that casts the level to int and calls the existing method. I prefer this to changing the existing method's signature. It leaves the int path untouched for any caller that already relies on it. It also keeps the new code to a thin wrapper rather than a rewrite of the log writer. It is also better than keeping either LogLevelEnum or LogStatus: neither covers all four levels that the callers need, and keeping one would still leave the other set of callers to fix.

The main risk is the numeric mapping. The cast only works if the int-based AddLog reads 0, 1, 2 and 3 as Info, Warning, Error and FatalError. If it uses other values or its own labels, the enum needs explicit values to match. Otherwise a FatalError could be written with the wrong label. The message strings themselves stay exactly as they are. Only the level argument changes.

Every reference to LogLevelEnum in this form must switch to the new enum. So must every LogStatus reference in the backup and recovery code. I also need to search the rest of the project for any other use of either name, then decide whether the old type declarations can go. A test should check that each enum value reaches the log with the expected level text. It should also check that an import which succeeds logs at Info and one that throws logs at Error, with the command text in parentheses.